Several admin pages build links and redirects whose letter case does not match the page files, for example "login.aspx" instead of "Login.aspx" and "Bookinputall.aspx" instead of "BookInputall.aspx". On a case-sensitive host these links fail. Every reference should use the exact file-name casing.

The book input page sends users whose uPower is zero or below to "login.aspx". When the barcode is empty, it also prints a link to "Bookinputall.aspx" for batch import. The target pages are probably named Login.aspx and BookInputall.aspx; the batch import page's class is BookInputall. On Windows/IIS the case mismatch does no harm. On a case-sensitive deployment it gives a 404. The fix is to correct the string literals so they match the real file names. I prefer that over adding URL rewriting or case-insensitive routing, because it is simpler and clearer.

The same login redirect appears in many other admin pages, and the breadcrumb and reader links have the same kind of mismatch, so I will correct them all together. Casing there is not uniform: some references go to lowercase "bookinput.aspx". Before settling on a casing I still need to check the real file name. A test should request each page on a case-sensitive server, without a session and with one, and confirm that the redirect and the batch-import link both resolve.